The road component misbehaves in several related ways. Looking up the n-th road node gives the wrong node whenever other child objects sit between nodes under the road. Stale "RoadTile" children left over from a reload are never cleaned up, so duplicate geometry piles up. Generation can also divide by zero when resolution is zero, or when a segment is short enough that no vertices are interpolated. Node lookup should count only real nodes, orphaned tiles should be removed, and generation should not break on these inputs.

Right now `GetNode` starts its loop at child index `nodeIndex` and returns the first child with a `RoadNode` from there. As its own comment admits, that equals the n-th node only when every earlier child is a node. Once tile containers or other objects are mixed in, the index points to the wrong node. I could try to keep nodes ordered first among the children, but that is fragile. It is simpler to scan from child 0 and count down `nodeIndex` only on children that carry a `RoadNode`, returning the one where the count hits zero. An out-of-range index still falls through to whatever the method does after the loop.

`Cleanup` is empty, so tile objects that the `Renderers` list no longer tracks stay in the hierarchy. This probably happens after a domain reload. I plan to walk the children backwards, because I destroy them while iterating. I remove only objects named "RoadTile" that have no `RoadNode` and that no renderer's `container` references. Keeping the `RoadNode` check guards against deleting a node that happens to share the name. `DestroyImmediate` fits here because this runs in the editor.

For the numeric problems, the split vertex count divides `maxSegmentLength` by `genericPropeties.resolution`, so I fall back to 1 when the resolution is not positive. The interpolation `count` can round to 0 for short segments, which makes `even = 1/count` infinite, so I clamp it to at least 1. Tests should check that `GetNode(k)` returns the k-th node when non-node children sit between nodes, that untracked "RoadTile" children are removed while tracked ones survive, and that zero resolution or very short segments produce finite geometry.